The NNG socket wrappers can open, listen and dial, but a socket can never be closed. A listening address stays bound and the receive thread keeps running for the life of the process. I want to be able to close a socket so its address is freed and the receive loop stops.

The P/Invoke bindings cover nng_pub0_open, nng_sub0_open, nng_listen, nng_dial and the socket option setters, but nothing for teardown. The reply protocol wrapper starts a background thread named "NNG Rep" that runs an endless ReceiveLoop. So once a socket listens on a URL, that URL stays taken until the process exits. Tests or hosts that restart a listener on the same address probably fail to bind.

The fix starts with binding nng_close, which takes the same Socket struct as the other calls. Then the wrapper gets a public Close that calls it. Closing the socket should make the blocking receive return an error, and ReceiveLoop then needs to exit on that error instead of looping. That loop, and the other protocol wrappers, still need a look to see whether they need the same Close.

A test should listen on an address, close the socket, and listen on that same address again. It should also check that the receive thread ends.